Several king rules misbehave. Dropping the king on d1 close to c1 can still castle and drag the a1 rook along. Castling is allowed with no rook on the corner, which throws, and queenside castling ignores a piece on the b-file. Mate detection is wrong both ways. A knight check that the queen can simply capture is called mate. A back-rank mate is missed because the king's own square seems to shield the square behind it. Any square the attacker reaches counts as a block, even off the line of attack. Castling and mate must follow the chess rules.

Castling in the move handler depends on castledLeft and castledRight. Those flags are side effects of isValid, and they are set whenever the nearest-target search evaluates a two-column cell. They say nothing about which target won. If the king is dropped on d1 leaning toward c1, c1 gets evaluated and sets castledRight, d1 is chosen, and the rook still moves. I could clear the flags before the search. Checking the chosen target's column against the king's column, plus or minus two, is more direct and stays right even if something else touches the flags.

The two-column branch of isValid checks only the crossed square and the destination. The queenside side never looks at fromX - 3, and neither side checks the corner. The move handler then assumes a piece stands on the corner, so an empty corner throws. I'll add the third queenside square, and require a Rook of this king's tag on column 7 or column 0. GenerateValidMoves has the same gap plus a real bug. Its `continue` sits inside the inner nCell loop, so a blocked castling square is never skipped. A blocked flag checked after the loop fixes that, and the same j - 3 test goes there too.

For mate, isCheck clears directAttack on every call. Stage two of isCheckMate2 plays a trial move, calls isCheck, and accepts the way out only if directAttack is set. A trial that removes the check therefore always sees it false, and no capture or block in stage two ever counts. That is why the queen taking the checking knight on c7 reads as mate. I'll drop the clearing and set directAttack when isCheck finds this king attacked, so the flag carries from the real check into the trials. I'll fix the stale comment next to the stage-two test. Stage two also feeds the king itself through the king branch, where isCheck still tests its own square. I'll exclude gameObject there, as stage three already does, since stage one covers the king's escapes.

Stage one tests king steps while the king still occupies its square. A rook or queen checking along a rank or file then seems blocked from the square directly behind the king, so stepping back looks safe and a back-rank mate is missed. Teaching every piece's isValid to see through the king would touch many files. Instead I'll empty the king's cell, type BOARD_CELL_NONE with cellObject null, for the length of stage one. It has to go back to BOARD_CELL_BLUE with gameObject on both early returns and after the loop, before stage two runs.

Stage three accepts any empty cell the onAttack bishop, rook or queen reaches. I'll also require that the same piece could go from that cell to the king's cell, and that the attacker, the cell and the king are collinear by a cross-product test. A cell behind the attacker probably fails the second reach, because the attacker stands in the way. A cell past the king probably fails the first, because the king's square is occupied again by then.

Tests should pin down several cases. A king step to d1 leaning toward c1 leaves the rook on a1 and sends no UPDATE_CASTLE. isValid refuses castling with the corner rook gone or a knight on b1, and accepts it once that knight leaves. The knight check on c7 that the queen can take is not game over. A back-rank mate is still reported.